The settings form still opens files, folders and web pages through the older ShellExecuteSam launcher. The rest of the add-in (call action, notes, SMS, ribbon and side panel) is being moved to the shared ShellExecuteMitarix helper in Utils. All of these launches should go through that one helper, so opening documents and links behaves the same everywhere. That covers the MicroSIP installer, the ini file, the message-template and call-journal paths, the SMS template, the scan path and the vendor logo link. It also leaves only one launcher to maintain.

In the settings form, every place that hands something to the shell calls ShellExecuteSam with a target, an empty parameter string and False for the hidden-process flag. That covers the downloaded setup_microsip.exe, the ini file from GetIniFile, the paths typed into TextBoxPathModelesMsg, TextBoxFileActionJournalAppels, TextBoxSmsModele and TextBoxScan, and the vendor URL behind PictureBox1. Utils already has ShellExecuteMitarix, which takes the same three values: aFile, Params and HidenProcess.

The other forms are moving to ShellExecuteMitarix in the same pass, so this form is one of the places still on the old name. I want every shell launch in the project to go through the single helper in Utils. Keeping ShellExecuteSam alive only for this form would leave two launchers that could drift apart. I could add a thin ShellExecuteSam wrapper that forwards to ShellExecuteMitarix, but that keeps a name nobody should reach for. Renaming the calls directly is simpler and makes the intent obvious.

The signatures need a look. Every call in this form already passes all three arguments explicitly, with "" and False. So each call maps one-to-one onto ShellExecuteMitarix as it is declared today, and no argument changes meaning. Elsewhere it is different. The side panel calls the launcher with just a path, and once with the parameter slot skipped and True for hidden. Those only compile if Params becomes optional with a default of "", so I make that change in Utils at the same time. Since "" is the value this form already passes, the change is harmless for these calls. I also have to make sure nothing is left calling ShellExecuteSam anywhere before deciding what happens to it.

Some inputs deserve a thought. The text-box double-click handlers pass whatever the user typed, which may be empty or a path that does not exist. ShellExecuteMitarix starts with On Error Resume Next, so a failed launch is probably swallowed just as before, but I should confirm it behaves like the old helper for such values. The URL and the installer path go through the same call, so opening web links must keep working.

There is not much to unit-test in a rename, since actually starting a process from a test is awkward. The real check is that the project builds with no remaining reference to ShellExecuteSam. Each call site in this form should launch the same target with the same visibility as before. The new UtilsTests cover the ini helpers and phone-number cleaning touched in this pass. If the launcher ever gets a seam for process starting, a useful test would pin down that a call with only a path behaves the same as one passing "" and False.